The test that every layout piece shows something walks each piece's transform children recursively. It should instead confirm, from the engine's list of objects, that each piece has an active tagged star, battery, power-up or obstacle inside its Items, Obstacles or Meteorites holders.

Right now the loop over named pieces finds each one with Play.Find, checks its x position, and then calls the ShowsAnything helper. That helper walks the hierarchy through Transform.childCount and GetChild, recursing to any depth. It accepts any active descendant whose tag is not "Untagged". I want the test to stop depending on transforms listing their own children. It should look at the flat Engine.Objects collection instead, which the test's engine probably already keeps, and the other changes in this work probably make that the better source of truth. The check becomes a single Assert.Contains: an active, tagged object whose parent's parent is the piece's transform. With that in place the recursive helper has no remaining callers and can be deleted.

This tightens the depth on purpose. The test now requires the item to sit exactly two levels below the piece, inside a holder such as Items, Obstacles or Meteorites. It no longer accepts any depth at all. I use the null-conditional on parent so that root objects are skipped instead of throwing. Assert.Contains also gives a clearer failure than Assert.True. I still need to check that every layout really places its items at that depth.